The boat's input wrapper class exposes much more than the game uses. The game only builds the wrapper, enables the Player map and reads its six actions (Motor, Turn, Lock, Escape, Supercharge, Lookback). Beside that it carries disposal, disabling, an enabled flag, a callback-interface registration path with its own interface, and collection-interface plumbing. That extra surface makes the class harder to read and suggests usage patterns nobody follows. The wrapper should keep only the asset, the constructor, the Player accessor with its action properties, Get and Enable, and scripts using those must keep working unchanged.

Right now @Boatinputactions implements IInputActionCollection2 and IDisposable. Its constructor builds the asset and looks up each Player action with FindAction and throwIfNotFound set to true. Dispose destroys the asset through UnityEngine.Object.Destroy. The nested Player wrapper offers the six action properties, Get, Enable, Disable and an enabled property. It also has SetCallbacks, which unhooks the previous IPlayerActions instance from started, performed and canceled on every action and then hooks up the new one. A private m_PlayerActionsCallbackInterface field holds that instance.

The need is about how much API the class carries, not about broken behaviour. Only the constructor, the action lookups, Player, Get and Enable are part of how the boat reads input. Every other member is surface someone has to read and reason about, and it suggests, wrongly, that scripts subscribe through an interface or dispose the wrapper. So I'm cutting the class down to that core. SetCallbacks goes, and with it the callback field and the IPlayerActions interface, since nothing else refers to them. Disable and enabled go from the Player wrapper. Dispose goes, and with it the IDisposable declaration and the using System directive, which was only there for IDisposable.

I could keep the interfaces and just delete the callback machinery. But IDisposable with no Dispose won't compile, and I'd rather the class claim no contracts it doesn't honour. So I'm dropping IInputActionCollection2 from the declaration as well. Any class-level members that existed to satisfy that interface, such as enabling, enumeration, binding lookup or masks, become ordinary public members or dead weight. I still need to look through the rest of the class and decide whether they stay. If they stay, they compile fine as plain public members.

The main risk is callers. Anything that calls Player.Disable(), reads Player.enabled, calls SetCallbacks, implements Boatinputactions.IPlayerActions, calls Dispose, or wraps the object in a using block will stop compiling. Code that treats the wrapper as an IInputActionCollection2 or IInputActionCollection will break too. No other scripts are meant to change here, so before I remove anything I have to search the project for those names and confirm nothing uses them. Removing Dispose has another effect: the asset is no longer destroyed through the wrapper. Whether something else needs to release it when a boat is torn down is worth checking rather than assuming.

Disabling deserves a note. Without Player.Disable, a script that enables input in OnEnable has no matching call on the wrapper to turn it off. It could still reach the map through Player.Get(). I'm not adding anything to cover that. I'm only confirming that no current script pairs Enable with Disable, because that would show up as a compile error.

For tests, the build compiling with no other file touched is the first check, and it proves no caller depended on the removed members. Beyond that, a play-mode check should confirm three things. Constructing the wrapper still resolves all six actions without throwing. Player.Enable() leaves the Player map enabled. Reading Motor, Turn, Lock, Escape, Supercharge and Lookback still returns the same InputAction objects from the map, so steering, throttle, supercharge and the look-back camera respond as before.